The raw-data status reports sent to an IRawDataManager are far heavier than they need to be. Each kind of report (import, post-processing, layer update) keeps its own copies of file names and codes and rebuilds its message on every read with its own branching. This repeats the same pattern three times and makes adding a step or error awkward. A status should be a plain, fixed value: which job, what the user reads, the percentage, and whether it is an error (100 percent). What users see for every step and error must stay exactly the same.

Today RawDataStatus is abstract. It holds only the percentage and an error flag. One protected constructor takes a percentage, and a parameterless one marks an error at 100. Operation and Message are abstract, so each subclass overrides them. RawDataImportFileStatus, RawDataProcessFileStatus and RawDataUpdateShapeFileStatus each store their file names and status code in private fields, along with a reason (import) or step (layer update). Their Message getter picks a resource format on every call: progress versus error, then a switch or ternary on the code. Each subclass also exposes a Code property.

Everything a message needs is known when the status is built, and nothing ever mutates it. So I want the base class to take the operation, percentage and message in its constructor and expose them as get-only auto-properties. A second constructor takes operation and message, chains to the first with 100, and sets IsError. Each subclass constructor then just formats its text and passes it up. The subclasses shrink to constructors with no fields or overrides. This matches the auto-property tidying going on elsewhere in the project. I prefer this to keeping abstract members with tidier getters, because that would still need every field the getters read.

The formats must stay exactly as they are. Import progress uses ImportingFileFormat with the file name. Import errors pick ImportUnknownFormatFormat, ImportUnsupportedFormatFormat, ImportCannotCopyFormat or ImportCannotConvertFormat by code, with file name and reason. Processing uses ProcessingFileFormat, or ProcessFailedFormat versus ProcessNoVectorsFormat. Layer updates use UpdatingLayerFormat or CreatingVectorsFormat by step, and CannotCreateLayerPPFormat or CannotCreateVectorsFormat by code, each with layer and file name. For the import errors I plan to index a small array of the four formats by the enum's integer value. That ties the array order to the declaration order of StatusCode, so the two must be kept in step. The old switch sent any unlisted value to the CannotConvert text, whereas an out-of-range code would now throw instead. That only matters if someone casts a stray integer. I'll move the reason explanation into the enum's summary, since the constructor comment that held it goes away.

There are two behavioural shifts to weigh. First, messages are now formatted when the status is constructed, not each time Message is read. If the UI culture changed between creation and display, the text would follow the old culture. These objects are short-lived reports, so I accept that. Second, the Code properties disappear. Anything that branches on a status's code rather than its message would break. I still need to search callers, including the managers and tests, for uses of Code. The StatusCode and OperationStep enums stay, because the constructors still take them. The error constructor of RawDataUpdateShapeFileStatus keeps its step parameter for its callers, though the error text never depended on it.

Nothing else should have to change in how callers build statuses: the public constructor signatures are unchanged. Code that reads only Operation, Message, Percentage and IsError keeps working as before.

A test should pin down, for each subclass, that a progress status carries the given percentage with IsError false. It should check that every error code yields IsError true, Percentage 100, the right Operation resource, and the message matching the corresponding format filled with the same arguments. The four import codes deserve one case each, so that a reordered enum or format array is caught.